The chat enums for send-side channel type (ChatType) and display channel (ChatChannel) sit in this chat file under SLGGame, next to the private-chat types. They are shared protocol values that other code depends on, so they should live in one shared place. Their numeric values and member order must not change.

Right now this file declares ChatType with WORLD = 1, GUILD = 2, SYSTEM = 3 and WIS = 4. It also declares ChatChannel with implicit values in the order Team, World, System, Guild, WIS, GuildRecruit, NONE. The two enums number channels differently. Guild is 2 on the send side but 3 on the display side. ChatInfo casts the server's chat type straight to ChatChannel, so reordering it would change how incoming channels are read. I am taking both enums out of this file and declaring them elsewhere, keeping the same names in the SLGGame namespace so that existing references still resolve.

The main risk is that the values drift when they are redeclared. The new declaration has to keep ChatChannel's member order exactly, or keep its values as now, and keep ChatType's explicit numbers. It should also keep the doc comments that warn about the Guild mismatch and the cast in ChatInfo. I still need to check that nothing ends up declaring these types twice, since that would not compile. A test should pin each member's integer value for both enums.